Parking is unreliable. Once the car is in the parking zone, the PARK label flickers erratically instead of blinking at a steady rhythm. The park check piles up many times over, so completing a level can run its result, including the interstitial ad, more than once or at the wrong moment. Also, when the pause or crash panel opens, the game keeps running behind it. I want one steady blink, one park check at a time, and the world frozen while the pause or crash panel is showing.

Right now Update starts a new FlashLabel coroutine on every frame where HitTriggered is 1. Each copy keeps running and toggling displayLabel, so the copies interfere and the blink becomes noise. OnGUI has the same problem with parked: while the parked condition holds, it starts a coroutine on every call, and Unity sends OnGUI several times per frame. parked waits two seconds and requires displayLabel to be true at that instant. With dozens of overlapping checks against a label that is flipping at random, whether and how often the level-complete path, and the ad, fires is close to arbitrary.

I will guard each start with a field instead of stopping and restarting coroutines or holding Coroutine handles. That is the smallest change that fits how this class is written. flashing is set when the first FlashLabel starts and is never cleared, because the one instance is meant to keep blinking. checkingPark is set at the top of parked and cleared at its end, so a new check can begin only after the previous one's two-second window closes. Both OnGUI call sites need this guard. I should confirm that no path inside parked leaves the coroutine before checkingPark is reset; otherwise parking would never be checked again.

For the panels, I'll set Time.timeScale to 0 in the pause and crash branches. I'm not touching the time-over branch. The resume, retry and restart handlers probably need to restore timeScale to 1, and I still need to check them. Tests should pin down three things. The PARK label reappears in later OnGUI passes while the car stays parked. The level still completes and saves progress. timeScale is 0 under the pause and crash panels and stays 1 under the time-over panel.